The data access code is full of casts that do nothing: the shared connection `gcConn` is cast to `OracleConnection` or `DbConnection`, commands are cast to `DbCommand`, and numeric literals are cast to the parameter type. This noise makes the database calls harder to read and review. The code should state connections, commands and arguments plainly, and every query should behave exactly as it does today.

In this file, both places that build an `OracleDataAdapter` wrap `loLdcommon.gcConn` in an explicit cast to `Oracle.ManagedDataAccess.Client.OracleConnection`. The first is the company lookup that binds `:firmno` and `:finyear` by name. The second is the empty `from dual where 1 = 2` query used to shape `tblFilename`. Elsewhere in the project, `gcConn`'s `State` is already read without a cast. That tells me `gcConn` is already typed as an Oracle connection, so these casts are redundant. I remove them and pass `gcConn` straight to the adapter constructor, which resolves to the same overload. I am not adding a helper or changing the declared type of `gcConn`. The goal is that what the code says matches what it does.

The same cleanup applies to the other data access files: the `DbConnection` and `DbCommand` casts around state checks and command text, the `(Int32)` casts on a `short` argument, and the `(short)` casts on literal arguments. Removing these changes no behavior. A comment that still says "The cast requires gcConn to be a DbConnection" probably needs another look. The check for this work is that the project compiles. Beyond that, the company lookup should still return its row with both parameters bound by name, and the filename table should still be filled with its columns and no rows.